The `Result` record's comparison, equality and hashing code calls `RecordComparison` helpers with opaque names such as `ut` and `buf`. Several unrelated operations share the name `ut`, and only the overload picks which one runs. Anyone reading or debugging `Result` cannot tell which helper does what. The calls should name what each helper actually does, with no change in behaviour.

In `Result`, `ut` is used for three different jobs. It finishes `CompareTo` (with and without a comparer). It computes the structural hash in `GetHashCode(IEqualityComparer)`. It finishes the comparer-based `Equals` after `runId`, `runDate` and `checksumValue` match. The non-comparer `Equals` ends in `buf` once `runId` matches. These are overloads of one unhelpful name, so a reader has to count arguments to know whether a call compares, hashes or tests equality. The other changed sources show the helpers are being renamed across the project. I rename the call sites here to `CompareRemainingFields`, `HashFields`, `EqualsRemainingFields` and `EqualsAfterId`, keeping the argument order and the null sentinel exactly as they are.

The method bodies, the early returns on `num2`, and the null checks stay as they are. So ordering, equality and hashing should not move at all. Each renamed overload must still resolve to the same target. In particular, the two `CompareRemainingFields` overloads differ only by whether they take a leading `comp`, and that needs a look once the helper declarations change. A test should pin down that `CompareTo`, both `Equals` paths and `GetHashCode(comp)` give the same results before and after the rename. It should cover records that differ only in later fields, so the remaining-field helpers actually run.